The opening camera dolly gets cut short whenever its configured duration (startDollyTime) is longer than the regular dolly's duration (dollyTime). It stops at the regular dolly's length, before its curve finishes and before the FOV reaches its target. The start dolly should run for its own full duration, and the regular dolly should behave as it does today.

In the fixed-update dolly block, dollyTimer is always clamped to dollyTime, even while pendingStartDolly is set. The FOV is computed from startDollyCurve at dollyTimer / startDollyTime. The end test is the start-dolly check OR'd with dollyTimer == dollyTime. If startDollyTime is greater than dollyTime, the timer saturates at dollyTime. The equality branch then fires, so the start dolly ends early, with the curve only evaluated up to dollyTime / startDollyTime. If startDollyTime is shorter, the >= check already ends it correctly.

I'll clamp the timer to the running dolly's duration, startDollyTime while pendingStartDolly is set and dollyTime otherwise. I'll also make the end condition pick exactly one test based on that flag, so the regular-dolly equality can no longer end a start dolly. The exact equality stays reliable because Mathf.Clamp returns the bound itself once the timer passes it. I could remove the clamp and use >= everywhere, but then the curve would be evaluated past 1 on the last step. A test should pin both orderings of startDollyTime versus dollyTime: the start dolly lasts its full duration and ends at curve(1), and the regular dolly still ends at dollyTime.